The view schema classes in this file wire their members to the wrong interfaces. ViewName is declared as implementing IClsDataDefinition, TableOrViewName as implementing IClsDatabaseView, and in one class ViewFields claims IClsDataDefinition.DataFields while the real DataFields property implements nothing. Some interface members end up unmapped or mapped twice, so the classes don't satisfy both contracts, in line with the sibling view classes being fixed at the same time. Each view should expose ViewName and ViewFields through IClsDatabaseView, and DataFields, TableOrViewName and GetMetaProperties through IClsDataDefinition, so callers get the right member through either interface.

Each class in this file is a view definition that should satisfy two contracts. IClsDatabaseView covers ViewName and ViewFields. IClsDataDefinition covers DataFields, TableOrViewName and GetMetaProperties. Today the Implements clauses mix these up. The first class maps ViewName to IClsDataDefinition.ViewName and TableOrViewName to IClsDatabaseView.TableOrViewName. The second class maps ViewFields to IClsDataDefinition.DataFields and leaves its own DataFields property unattached. The third class maps ViewName to IClsDataDefinition.ViewName, and its ViewFields implements nothing. The interface is named in several ways (fully qualified under Unique, under Utilities, or bare), which probably all resolve to the same type through imports. That variety likely helped the mistakes go unnoticed.

The cause is simply that several members name the wrong interface. Where a member has no Implements clause, the interface slot it belongs to is left unmapped. Where two members claim the same slot, it is mapped twice. Both cases are probably compile errors, and they would give wrong dispatch if they compiled at all.

The sibling files take a different approach. Their classes have only ViewFields and ViewName, so each of those carries a double Implements: ViewFields covers both DataFields and ViewFields, and ViewName covers both TableOrViewName and ViewName. I could copy that here. But these classes already have separate DataFields and TableOrViewName properties, so the cleaner fix is to map each property to its one matching member. ViewName and ViewFields go to IClsDatabaseView. DataFields, TableOrViewName and GetMetaProperties go to IClsDataDefinition. Reusing the dual mapping would either leave those dedicated properties dangling or force me to delete them, and other code may call them directly.

There is one behavioural edge in the second class. Its DataFields builds a new DBFieldCollection from ViewSchema on every read and overwrites m_DbFields. ViewFields, by contrast, fills m_DbFields from DataFields only when it is Nothing. Once DataFields itself implements IClsDataDefinition.DataFields, callers going through that interface get a freshly built collection each time instead of the cached one. A reference held from ViewFields can also stop being the current m_DbFields after someone reads DataFields. I want to check whether any caller depends on identity or on mutations to that collection. The summary above ViewFields calls it "the DataFields member of the interface", which will no longer be true, so that comment needs a look. In the first class, DataFields already caches in m_DbFields, so nothing changes there beyond the mapping.

For GetMetaProperties in the first class, only the qualifier changes, to the bare IClsDataDefinition. Most of the sibling files add the missing Implements on their GetMetaProperties in the same spirit. In the third class I still need to confirm that a DataFields member exists and implements IClsDataDefinition.DataFields, because no clause in this file's hunks maps it, and ViewFields now goes only to IClsDatabaseView.

The first test is that the project compiles with every interface member mapped exactly once. Beyond that, for each view class, a test should cast an instance to IClsDatabaseView and to IClsDataDefinition. Through those casts, ViewName and TableOrViewName should both return ViewNameShared, ViewFields and DataFields should return non-empty collections whose field names match the Fields enum, and GetMetaProperties should return the expected action classes, for example "Organization" in the first class. For the second class, a test should confirm that the alias for Closing_Date_time keeps the enum's lower-case t when read through the interface.